The online battle should connect to the game server address that the backend hands out and stores in "ipServerPort1". When no server answers at that address, the battle should stay disconnected and keep retrying rather than fail. The existing online tests, including the two join/leave tests in MainManagerTests, must keep running against the in-process server.

Two MainManagerTests tests, APlayersJoinLineShowsForItsSeconds and ALeaveSoonAfterTheJoinKeepsItsLineForItsOwnSeconds, build their own Sim with only gameOnline set to 1. usePhoton.StartGame is about to set GameInstance.MasterServerAddress from the "ipServerPort1" pref before connecting. Once it does, these tests would depend on whatever happens to be saved under that key. OnlineTests already has a private Online() helper that builds exactly this Sim. I am making that helper public and having it also set "ipServerPort1" to an empty string, which means the in-process server.

Rather than copy that extra pref into each test here, I am pointing both tests at OnlineTests.Online(). That way there is one place that defines "an online battle on the in-process server", and the next pref change only has to be made there. Nothing else in these tests changes. I still need to check that an empty address really does reach the in-process server and does not count as a bad host. OnlineTests gets its own test pinning the opposite case: with a closed loopback port saved, the client stays Disconnected and logs CheckDisconnect.